In the texture generator preview and load/save code, several local variables have placeholder names that say nothing about what they hold. Examples are tex2, gen2 and dialog2. A reader has to trace each one back to see what it is for, and dialog2 sits right next to a different dialog variable, which makes it easy to confuse the two. The locals should have names that state their role, with no change in behaviour. The same cleanup applies to the sound mixing code, where a vague num stands for both a volume and a filter factor.

In the preview refresh, the generator is written to otf through App.ObjectTextSerializer. A Task.Run then reads it back into gen2 and calls Generate with _size, _seed, multithreaded and PerformanceMode.Dynamic, and the resulting Texture comes back as tex2. After the await, the old _tex is disposed and tex2 replaces it. The names are the trouble: gen2 is really a private copy of _gen so the worker thread never touches the live generator, and tex2 is the freshly generated texture. I'm renaming them genCopy and newTex so the comments about disposing the old texture read naturally against the code.

The two catch blocks, in the load path and the path that clears _defaultSavePath, each build a OneButtonDialog from ex.Message. Each one turns off XmlFormatting on its message label and pushes it via App.Director.PushState. In the load path this local is called dialog2 while the file dialog is called dialog, which invites mixing them up. I'm calling it errorDialog in both places so the two blocks stay identical.

These are pure local renames inside method bodies. Nothing outside these scopes refers to the names, so no callers change. I just need each new name to be unique in its scope, which it is. Related cleanup happens in the sound instance code, where num becomes volume in UpdateVolume and filterFactor in the filter update, with the same logic. No new test is needed. Existing behaviour, with the preview swapping textures and errors showing as unformatted dialogs, should be unchanged, and a build plus a quick manual check of load failure and preview refresh covers it.